The LED rendering mediator no longer builds cleanly against the reorganized device and services code. The short `Manager.GlobalDeviceManager` reference no longer resolves reliably, and the wheelbase status bit it checks may be the wrong one. LED rendering should still follow device changes, and LED frames should still be held back while a wheelbase save is pending.

Today `Start` subscribes `OnDeviceChanged` through the short name `Manager.GlobalDeviceManager.MediatorDeviceChangedEvent`. The frame gate reads `WheelbaseSimucubeStatusBits.UNSAVED_SETTINGS_BIT` from the wheelbase indexer. This file probably now needs a type from `QuavaVex.Services`, so I'm importing that namespace. With it in scope, `Manager` is probably ambiguous or no longer resolves to the device manager. Rather than juggling usings or adding an alias, I'll write out `QuavaVex.SimSportsDevices.Manager.GlobalDeviceManager` in full. That is the same form the flag LED mediator is being moved to, so the two stay consistent.

For the gate, the unsaved-settings bit should come from `WheelbaseValravoStatusBits`. That is probably the enum the wheelbase indexer expects now, though I still need to confirm it. The condition itself does not change. Frames are skipped only when `SaveCommandInQueue` is true and the device reports unsaved settings. A test should cover all four combinations of those two inputs and check that frames are suppressed only when both are true. It should also check that a device-change event still reaches `OnDeviceChanged`.